The protection service flags too many ordinary files and commands. PDFs and Word files that mention encryption, or are named like a recovery guide, get quarantined. Genuine copies of system programs in SysWOW64, and explorer.exe in the Windows folder, are treated as disguised malware. MP4/M4A media looks like encrypted data. Archives trip on words such as "method", and any command containing "-output-format" is killed as disk formatting. Files another program holds open are skipped or fail. The drive-root hardening does not reach the root, and it undoes its own deny entry. Real threats should still be caught.

Rule 1.2 reads file contents and searches for crypto wording. Only File.Exists guards it, so a trusted path or an ordinary document or library is scanned like anything else. Papers, manuals and DLLs mention encryption and decryption all the time. I will skip paths that WhitelistManager.IsPathTrusted accepts, and skip a short list of document and library extensions (.doc, .docx, .pdf, .xls, .xlsx, .ppt, .pptx, .odt, .dll), since for those the wording says nothing.

The ransom-note branch for docFileTypes is worse. The text branch needs at least two indicator groups or a specific phrase. The document branch has no content check at all and quarantines any document whose name passes the earlier filters. I will move specificRansomPatterns out of the text branch so both branches can use it. A document then counts only if its bytes, decoded as UTF-8 and lowercased, contain one of those phrases. That is crude for compressed formats like docx, but it is a floor, not a guess. File.ReadAllBytes loads the whole file, so I still need to check whether size is bounded anywhere before this point; only the 50-byte minimum is visible here. Tests should cover a PDF named restore_guide and a PDF that talks about encryption, for both rules, and assert that neither is flagged.

The disguised-system-process check accepts only paths under Environment.SystemDirectory. On 64-bit Windows the 32-bit copies sit in SysWOW64, and explorer.exe lives directly in the Windows folder. I will accept SystemX86, and accept explorer.exe only when its parent directory is exactly the Windows folder, not anywhere below it. That way an explorer.exe in a subfolder of Windows is still caught.

There are several smaller false positives. The archive keyword check uses plain substring matching, so "eth" fires on "method" and "stop" on "desktop". I will build a regex with letter lookarounds from the same list, which keeps "btc_wallet.zip" matching. I need to confirm that System.Text.RegularExpressions is imported in this file. The MP4 magic check looks for "ftyp" at offset 0, but it follows the 4-byte box size, so it belongs at bytes 4 to 7. A test can put ftyp there in random data named song.m4a. The disk-format rule matches "format" anywhere in the command line. It should match only as a command token, bare or as format.com, bounded by start, whitespace, a backslash or a quote. "format d: /q /y" must still match, and "exiftool -output-format json" must not.

Both the archive header read and the entropy magic read open the file with default sharing. A file still being written by another process then fails to open, which is exactly when a monitor looks at it. Adding FileShare.ReadWrite matches what rule 1.2 already does.

For rule 4.9, the root is trimmed to "C:" and quoted. icacls then treats that as the current directory on C:, not the root. Appending a plain backslash would put a backslash right before the closing quote, where it escapes the quote, so I will pass a doubled backslash. The follow-up "/remove Everyone" strips every Everyone entry, including the deny just written. "/remove:g" removes only the granted entries. Nothing runs this in tests, so I will check it by hand on a spare machine.